This register job still names its operations Write and Read, while the rest of the driver refers to JobOperation.Program and JobOperation.PreRegOnly. The job should answer to those names, so that a Program request writes, reads back and verifies, and a PreRegOnly request loads the device values into the settings. The doc comment should use the same names.

Right now the switch on _parameters.JobOperation has a case for JobOperation.Write, which writes SR1 with bit 7 cleared first, then the rest, then calls VerifyRegisters. It has a case for JobOperation.Read, which overwrites Ref.StatusReg and the other values from the device. Another job in the driver already tests `_parameters.JobOperation == JobOperation.Program` and says only Program writes. So the enum probably names these operations Program and PreRegOnly now, and this switch is out of step. It either fails to build or never matches.

I will rename the two case labels and leave their bodies alone. I will not add Write and Read back as aliases on the enum. Two names for one value would bring back the split that caused this. Both labels must move together. If PreRegOnly were missed, a read request would match no case and silently do nothing. I will also update the summary comment. Any remaining callers that still set Write or Read need a look. A test should check three things: Program performs the writes and verifies, PreRegOnly replaces the values in Ref so a later Verify compares against them, and Verify behaves as it did before.